On the project edit form, typing a date into one of the date boxes a character at a time under Mono does not work. Partial, unparseable text gets pushed into the project, or the typed date is lost. The date the user types should be kept once it is complete.

Right now the form's load code sets DataSourceUpdateMode.OnPropertyChanged on the bindings of the date combos, the status and milestone combos and the complete checkbox. That makes every keystroke try to write back to the project. Mono's Binding drops the formattingEnabled flag its constructor is given, so these bindings run without formatting. As I understand it, a partial date that does not parse then is not handled the way it is on .NET, and the write misbehaves instead of simply being skipped. I could rebuild each binding, but setting FormattingEnabled = true again on every binding of those controls is smaller. It also leaves the designer bindings and their update modes as they are. I should probably check that the calendar combo's own typing guard and its Parse handler, which turns the null label into empty text, still fit with formatting on.

A test should open the form on its second tab and focus preferredStartCombo. It should type a date some days ahead one character at a time into the inner TextBox, pumping events after each character. Then it should assert that the project ends up holding that date.